The connection manager loses track of its project subscriptions in a few situations. Replacing a connection in the list can drop the subscription of a project that another link still uses, or subscribe a project a second time. Restoring saved connections into a manager that already has some leaves the old subscriptions behind. Items removed by clearing the list still report changes. Restore accepts any type in the stored data, not only connections. An old connection's status shows "Last updated" but never shows the notice. Each of these should behave correctly and be covered by tests.

The Replace branch of the manager's collection handler decides what to unsubscribe by comparing the old items only with e.NewItems. It decides what to subscribe by comparing the new items only with e.OldItems. Neither check looks at the rest of the list. Suppose I replace one of two links to the same project with a link to a project that a third link already uses. The first project loses its only subscription even though a link still points at it, and the second project gets a second subscription with a second set of handlers. I will build both id sets from the whole connections list. For unsubscribing, the list as it is after the replacement. For subscribing, the list minus the new items plus the old ones, which is the list as it was before. That way a project that stays keeps exactly one subscription, matching what RefreshConnections already does with its subscribedProjects.

Restoring from binary calls connections.Clear() on the raw collection. That empties the list but goes around the manager's own Clear, so the subscriptions of the links that were there stay alive. A second restore into the same manager then doubles every DataChanged. Calling the manager's Clear lets the previous connections go properly. On the same theme, clearing an ObservableCollectionEx leaves the property-changed hooks on the old items, so ListItemChanged keeps firing for items that are no longer in the list. The collection needs to unhook its items when it is cleared, and that change lives in the collection class.

The DeserializationBinder binds whatever type name the saved bytes contain. I want it to bind only connection types and the types needed to carry their data. That means EvnolioConnection and its subclasses, the field types those subclasses declare together with their generic arguments, arrays and nullables of allowed types, and plain values such as primitives, enums, strings, DateTime, decimal, TimeSpan and Guid. Any other type should throw a SerializationException. A host subclass with a List<string> field still round-trips. A field declared as object that holds an ArrayList is refused. The declared types have to be recorded once the connection type itself is bound, which probably works because the connection type comes before its field values in the stream. I still need to check that restore turns the binder's exception into a FatalCMException, and that a refused restore leaves the connections already in the manager untouched. That is probably the case if deserialization happens before the list is cleared.

In the notification view model, the branch for a negative interval sets "Last updated …" from ServerLastUpdatedDate. It raises PropertyChanged for LastSentReceiveNotifyVisible but never assigns it, so the notice stays hidden. I will set it from IsNotifyVisible and also raise the HasChanges properties, so the whole panel updates.

Two small changes come along with these. RefreshConnections should treat a null UserProjects the same as having no user, so every link ends up with HasAccess false instead of throwing. The tab SelectionChanged handler should return early when the event does not come from the TabControl, so events bubbling up from the DataGrid no longer hide the progress or filter again.

The tests should pin down the following. After the replacement, a change in the first project raises one DataChanged, and a change in the second project raises the count the two remaining links to it should give, with no extra from a duplicate subscription. Clearing a list stops ListItemChanged from firing for the removed item. A second restore still yields one event per change. A host subclass restores its list field, while an ArrayList in an object field throws and leaves a single connection in place. A connection last updated two days ago shows "Last updated " with the notice visible.